The effect-switching code in the hero UI model manager is hard to read. It indexes the effect slots and effect prefabs with bare numbers (0, 1, 2), so a reader cannot tell which number means the left or right hero slot and which means which colour of effect. The local variables are all named `obj`, which hides what they hold: a hero model in one place, the "Bip001" bone in the others. I want this code to read clearly, with no change in behaviour, so that later edits to the effect cases do not put the wrong effect in the wrong slot.

Today the switch in `HeroUIModelManager` handles cases 11–14 for the left hero and 21–23 for the right. Each spawn case looks up the "Bip001" child of `_heros[0]` or `_heros[1]`. It takes that bone's x position, or falls back to a default if the bone is missing. It adds an effect prefab as a child of `_leftEffectPos` or `_rightEffectPos` and moves that anchor to the target. The result is stored in `_effects[0]` or `_effects[1]`, and the prefab comes from `_effectPrefabs[0]`, `[1]` or `[2]`. Cases 13 and 23 destroy the existing effect in their slot before spawning the third prefab. Case 14 only destroys the left effect.

The problem is readability, not behaviour. The same literal 0 means "left slot" in `_effects` and "first colour" in `_effectPrefabs`, and 1 is overloaded the same way. That is easy to mix up in copy-pasted cases. I will add named integer constants to the class: `Left` and `Right` for the slots, and `Blue`, `Red` and `Yellow` for the prefabs. To keep behaviour identical they must be `Left = 0`, `Right = 1`, `Blue = 0`, `Red = 1` and `Yellow = 2`. I believe the prefab order is blue, red, yellow, but I need to check that against how `_effectPrefabs` is filled in the inspector, since the names are only worth having if they are true. If the order is different, the names change, not the indices.

I chose plain int constants over an enum. An enum would need a cast at every array access, which makes the code noisier. Constants keep the indexing readable and the array types as they are. I could also reshape `_effects` into two separate fields, but that would touch every place that reads the array, including `DestroyEffect`, and it goes beyond a readability change.

I am also renaming the locals. In `DestroyModel`, the parameter becomes `model`, which matches the doc comment about destroying a model. In every switch case, the bone lookup becomes `bipBone`, since it holds the "Bip001" bone and not a general object. Each case declares its own local inside its own `if` block, so the repeated name stays legal in C#. The `tPos`/`targetPos` logic stays the same.

I am leaving `_heros[0]` and `_heros[1]` as they are in this pass. They follow the same left/right meaning and could use `Left` and `Right` too. I still need to check whether `_heros` really shares that ordering everywhere before I apply the slot names to it. The repeated bone-lookup block is a clear candidate for a helper, but pulling it out is a separate refactor. I will not mix it in here.

There is no new logic to test, so a check should confirm nothing changed. Case 11 must still put the first prefab into the left slot, at the bone's x position or the fallback. Cases 12 and 22 must use the second prefab. Cases 13 and 23 must destroy the old effect in their slot and spawn the third prefab. Case 14 must clear only the left effect. `DestroyModel` must still ignore null and, for a real model, destroy it and then call `DestroyEffect`. Running through each case in the hero UI and comparing it with the current build is probably the most practical check.